Proxy lookups on the player are written differently in every UI scene view. The compound view passes a cast of NvPlayer.PROXY_ID values. Other views pass EPlayerProxyType, PlayerProxyType, NetworkUtils.ENetworkCmd or NvPlayer.NvAttrType values. The same inventory, shop or building proxy ends up requested with unrelated keys. That makes the code hard to follow and easy to get wrong. It also leaves no single place to check which key maps to which proxy. Every view, the compound scene view included, should fetch its proxies with one shared set of proxy-type identifiers. Behaviour should stay the same.

In the compound scene view, the proxy-initialisation block looks up the chara scroll list, chara scroll use, inventory, dungeon avail and shop proxies. Each call casts a member of NvPlayer.PROXY_ID to uint and hands it to mCurrentPlayer.GetProxy. Two other places get the building proxy through PROXY_ID.PLAYER_BUILDING_PROXY. One is the spot that calls SetConsDetailDirty after scroll handling. The other is the building-level lookup that calls GetAllBuildingInstance(600008, ...). The enchant, item-fuse, item and equipment views fetch the same kinds of proxies with four other key families. These are EPlayerProxyType, NetworkUtils.ENetworkCmd, PlayerProxyType and NvPlayer.NvAttrType. The root problem is that no one enumeration is treated as the proxy key.

I'm settling on NvProxy.EProxyType, cast to int, as the one key for all these views. The proxy type owns the enum, which is the natural home for it. Its names (ePT_Inventory, ePT_Shop, ePT_Building, ePT_CharaScrollList and so on) describe proxies rather than network commands or attributes. The codebase suggests other options, but none fits as well. Reusing ENetworkCmd would tie lookups to message IDs. eNC_MSG_SHOP_SELL standing for the whole shop proxy shows how poorly that maps. Keeping PROXY_ID would leave the uint cast in place while other views pass ints. I use the explicit int cast in every view so each call goes through the same GetProxy overload.

The main risk is mapping each old key onto the right new member. PLAYER_BUILDING_PROXY becomes ePT_Building, SHOP_PROXY becomes ePT_Shop, and the rest follow by name. If a member doesn't match the proxy the player actually registers under it, GetProxy probably returns null. The `as` cast then yields null too. The building calls dereference the result immediately, in SetConsDetailDirty and GetAllBuildingInstance, so a bad mapping would surface as a null reference there. The initialisation block would just leave a field null. I still need to confirm how the player registers its proxies, so that the ePT_ values are the keys GetProxy resolves.

The other views get the same treatment. That covers enchant, item fuse, item (including ePT_GetReward) and equipment (ePT_CharaListData, ePT_CharaEquipPutOn, ePT_CharaEquipTakeOff), and probably more views beyond those. After the sweep, the older enums, the NvPlayer.NvAttrType key and any GetProxy overloads that accept them should be checked for remaining callers. I'll leave their removal for separate work unless nothing uses them. The control flow in each view stays the same, including the null checks before each lookup and the resetListPosition and registerProxy calls.

A test should open the compound view with a populated player. It should assert that all five proxy fields are non-null and are the same instances the enchant and item-fuse views obtain. It should also run the building-level path, confirming the building proxy resolves and the level from GetAllBuildingInstance(600008, ...) is read without a null dereference. Scroll use should still mark the construction details dirty.